Creating a print job fails outright on Mono, and on any machine with no printer installed, because the constructor asks the printer for its measurement Graphics and its default tray. Print setup should still succeed there, measuring text some usable way and reporting no tray, so that headless or Linux runs and tests can go on.

The constructor reads the printer name from the PrintDocument, then calls PrinterSettings.CreateMeasurementGraphics and reads DefaultPageSettings.PaperSource.SourceName, and only after that disposes pd. On Mono, CreateMeasurementGraphics throws NotImplementedException. Where no printer is installed, the settings calls probably throw InvalidPrinterException. Either one escapes the constructor, so nothing built on this class can be created in those environments.

I will wrap just those two calls and catch only those two exception types using a When filter. Other failures should still surface rather than be hidden. In the fallback I take a Graphics from a 1×1 Bitmap, which measures at screen resolution instead of printer resolution, and I set the tray to an empty string. Like the printer's measurement Graphics, this one does not depend on pd, so pd.Dispose afterward is fine. I should still check that callers of _tray accept an empty string. A test should build the object without a printer and confirm it succeeds with an empty tray and a usable Graphics.